The financing editor maps the repayment frequency to "years per payment", so it depends on the numeric value of Tilgungsfrequenz being months per payment. Nothing pins this down today. A quarterly loan that is saved and read back must still give 0.25 years per payment, so the editor keeps choosing the right frequency.

The round-trip test for Wirtschaftlichkeit already checks that the second loan reads back with Tilgungsart Rate and Tilgungsfrequenz Vierteljaehrlich. It compares enum members, though, not the number behind them. The editor probably picks its frequency by dividing that number by 12 to get years per payment. If someone renumbered the enum, for example to plain ordinals, the member check would still pass while the editor showed the wrong frequency. I still need to look at how the editor does the conversion to be sure of the exact formula.

The simplest fix is to add one assertion next to the existing frequency check. It converts the value read back with CDbl, divides by 12, and expects 0.25, since a quarter is three months. A comment explains why the test cares about the raw value. I prefer this to a separate enum-only test because it also shows that the value survives persistence. Comparing doubles with exact equality is fine here, because 3/12 is exactly representable. Nothing else in the code has to change.